The comparison operators in `OperatorEnum` carry several names for the same thing. Callers mix `Equal`, `GreatherOrEqual`, `GreaterOrEqualThan`, `EqualOrHigherThen`, `LessOrEqual`, `LessOrEqualThan`, `Less` and `NotEqual`, and some of these are misspelled. This makes filter code hard to read and review, and it blocks tidying up the enum.

Every call site across the server projects, including the OAuth token service, should use one canonical name per operator: `Equals`, `GreaterThanOrEquals`, `EqualsOrLessThan`, `LessThan` and `Different`. The SQL that each query produces must stay exactly the same.

The OAuth token service builds its filters in several places, and each one currently uses the old operator names. `Trans_Commit_List` filters on `oauth_token` with `OperatorEnum.Equal`. The same method maps the `flow` filter onto `ginsoap.typ_aut_oauth` and sends every other filter to `ginsoat.{FilterId}`, both with `Equal`. When no `oauth_token` filter is given, it restricts the result to `aktivita` equal to 100, to `dat_exp` not earlier than now through `GreatherOrEqual`, and, when `gen107` is set, to `ixs_ref` equal to the session's `IxsRef`. The scope lookup per token uses `Equal` on `oauth_token`. The two read and refresh-style methods look a token up with `Equal`. The cleanup deletes rows whose `dat_exp` is up to and including `deleteBefore` through `LessOrEqual`. The final query selects type 70 active tokens for a given `ixs_oap`.

None of this is broken functionally. The problem is naming. The same inclusive lower bound is spelled `GreatherOrEqual` here, `EqualOrHigherThen` in the workflow signing-book filters, and `GreaterOrEqualThan` in the workflow lists. Inequality is `NotEqual` in the filing code. Someone reading a where clause has to check the enum to be sure two names really mean the same operator. The typos also make it awkward to tidy the enum while callers still depend on every variant.

I am settling on one name per operator and moving callers to it, rather than adding yet another alias or leaving the spellings to coexist:
- `Equals` for equality.
- `GreaterThanOrEquals` for the inclusive lower bound.
- `EqualsOrLessThan` for the inclusive upper bound.
- `LessThan` for the strict upper bound.
- `Different` for inequality.

The canonical names are what callers will type, so they have to be the ones kept. Whether the old members are deleted or merely marked obsolete is a separate decision. It should wait until nothing references them, which means searching the whole solution, because more files than these use the enum.

The main risk is a silent change of meaning. Before I trust each substitution, I still need to confirm in the enum and in `GWhereBuilder`/`GWhere`, and in `GFilter` handling, that the following pairs really produce the same SQL operator:
- `GreatherOrEqual` and `GreaterThanOrEquals`
- `LessOrEqual` and `EqualsOrLessThan`
- `Less` and `LessThan`
- `NotEqual` and `Different`

`EqualsOrLessThan` reads backwards from its siblings, so it is easy to swap it with a strict variant by accident. The token cleanup and the inclusive date windows in the workflow code both rely on the bound staying inclusive. The `dat_exp` check for active tokens must also stay inclusive of the current moment. Otherwise a token expiring exactly now would flip between valid and invalid.

Beyond this file, the same rename has to reach every caller:
- The signing-book filters: the date range, and the on-time, near-deadline and overdue windows.
- The workflow incoming and outgoing mail lists.
- The filing and package lists.
- Probably other modules as well.

Constructs that take the enum in different shapes need checking too. These include the collection-initializer form of `GWhereBuilder`, the `GWhere` constructor used in the delete, and `GFilter` with raw values. Filters that clients pass by operator value over the wire would also be affected if the numeric values moved. That needs a look as well.

A test should pin the generated text. For representative sites, `WhereQM` and `WhereValues` should match what they produced before:
- The active-token filter should still yield `>=` on `dat_exp` and `=` on `aktivita`.
- The expired-token delete should still yield `<=` on `dat_exp`.
- The filing list should still yield `<>` on `stav_sul`.
- The overdue window should still yield a strict `<`.

A test that compares each renamed member's SQL rendering with its former alias would catch a wrong mapping in one place.